The driver's per-connection record only tells us the receive length, whether multicast is used, and the multicast join error count. It can't say whether the server produces or consumes the data, which connection IDs and data lengths each direction has, or the server's own IP address. Callers need those details to handle and display a connection correctly.

Today this class in qualelia.Driver exposes RecLen, UseMulticast and JoinMultiCastErrorCounter. None of these say which way the data flows or identify the two halves of the connection. So anything that needs the originator-to-target or target-to-originator connection ID, or the byte count for each direction, has no place to read it from. I'm adding plain auto-properties in the same style as the existing ones. That means a producer/consumer flag, a connection ID and data length for each of the O→T and T→O directions, and the server's IP address as a uint.

I'm keeping the two directions as separate named properties instead of a nested pair type. That matches the flat shape of the class and keeps existing object initializers working unchanged. The code that fills this record from the driver still has to set the new fields, and the UI or diagnostics that consume them still need a look. A test should check that a populated connection carries distinct values for OT and TO. It should also check that IsProduced matches the connection's actual role.